After a courier request is submitted from the dashboard, the previously selected source and destination customers stay attached to the form. The next request can silently reuse a stale customer, and the address and phone fields are not always cleared. The same stale customer also lingers when the user switches a side to the company's own details. Each new request, and each switch to company details, should start with no customer carried over.

In chbCompanySource_Checked and chbCompanyDestination_Checked, the form resets the customer combo box to index 0 and fills in the company details. It leaves CustomerFrm.CustomerCode and DestinationCustomer.CustomerCode holding whatever customer was picked before, so the company details can end up next to an old customer code. The success path after saving a request has the same gap. It resets the combo boxes, calls EmptyAllTextbox and sets both company checkboxes to false. The comment there relies on the Unchecked handlers to clear the address and phone boxes. WPF only raises Unchecked when the value actually changes, though. If a checkbox was already unchecked, that clearing never happens, and the customer codes are never reset at all.

I'll assign a fresh csCustomer to the relevant CustomerCode at the start of each Checked handler, and to both in the success path. Resetting the combo index alone isn't reliable, because its selection-changed logic probably won't clear the code at index 0, so I'll reset the code directly. After setting IsChecked to false, I'll call chbCompanySource_Unchecked and chbCompanyDestination_Unchecked explicitly. When a box was checked, its handler then runs twice. That should be harmless, since it only clears fields, but I still need to confirm those handlers don't depend on their sender. A test should check three things. After a successful submit, both customer codes are empty. The address and phone boxes are cleared even when neither company box was checked. Checking a company box drops any previously chosen customer.